The raycasting code in the fourth-day player script is cluttered with redundant chains. Every ray starts from Camera.main.gameObject.transform when Camera.main.transform would do. Hit objects are reached through propHit.transform.gameObject.transform before GetChild. The box-push flag is set with a ternary that returns true or false from something already boolean. This noise makes RayChecker harder to read and review. It should read plainly, to match the same tidy-up going on in the other scripts, and gameplay must behave exactly as it does now.

RayChecker casts several rays from the main camera: one against propLayer for task-list interactions, a shorter one for toilets, a long 1000-unit one for the scary creature, one against the "Box" layer, one against "Dead", and one against "LastCar". Each builds its origin and direction as Camera.main.gameObject.transform.position and .forward. A Camera is a Component, so it already exposes transform directly. Going through gameObject and back to transform is a round trip that yields the same Transform. The same pattern shows up where propHit.transform.gameObject.transform.GetChild(n) is used to hide indicator children on the director door and warehouse props. propHit.transform is already the Transform.

The box check does isPushingBox = Input.GetMouseButton(0) ? true : false. GetMouseButton already returns a bool, so the ternary adds nothing and can go.

I'm keeping this strictly a readability pass. I could hoist Camera.main.transform into a local at the top of RayChecker, or cache the camera in a field. That would cut repetition further and avoid repeated Camera.main lookups. But it changes structure and when the lookup happens. For example, a cached field could go stale if the main camera changes mid-scene. That is a different kind of change from what the other scripts in this sweep are getting. Those scripts also just drop redundant gameObject/transform hops and needless parentheses or conversions. So I'll do the direct substitutions only and leave caching for a separate decision.

For edge cases, I need the new expressions to be exactly equivalent. Component.transform and Component.gameObject.transform refer to the same Transform. The positions, directions, distances and masks stay the same: maxRayDistance, maxRayDistance / 5.75f, 1000f, maxRayDistance - 0.25f, propLayer, toiletTaskLayer and the named layer masks. GetChild(0) and GetChild(1) still address the same children of the hit object. If Camera.main is null, both forms throw in the same place, so failure behavior doesn't shift. The isPushingBox assignment still happens only inside the branch where the box ray hits and oneTimePushBox is true. The else branch is left as is. The hard-coded layer 15 comparison and the tag string checks are untouched.

Nothing else has to change for this file to compile. No signatures move, and no fields are added or removed. The other files getting the same treatment are independent edits. These include the pause UI's listener lookup, the player controller's self-enable and particle lookup, and the kidnap car's transforms. They aren't required by this one.

There's no logic to test beyond equivalence, so a check should confirm observable behavior is unchanged. In a play-mode run of the fourth day, several things should still happen. Looking at the director door should enable the task lists and hide its first child. The warehouse prop should hide its first two children. The toilet should show "Open [LMB]". Holding the left mouse button on the box should set isPushingBox only while held and show "Push [Hold LMB]". The creature, dead-cashier and last-car rays should trigger as before.